Menu entries land in the wrong place when a menu is centred or right-aligned. Centred entries sit off to the right of the middle, and right-aligned entries stick out past the right edge. Both should sit properly inside the box, with the padding respected at the edges.

In the method that lays out menuItems, the Arrange call runs down from -Origin.Y + Padding, and its x start depends on the alignment. Left uses -Origin.X + Padding, which is right. Center uses -Origin.X + Width / 2f + Padding, and Right uses -Origin.X + Width + Padding. A MenuItem's Area is moved left by half its width when it is centred and by its full width when right-aligned. Its text is also anchored by its Alignment, so the x passed in is the anchor point. Adding Padding to a centre anchor pushes every entry right of the middle. For the right edge, padding has to be taken off so that text ending at the anchor stays inside the box.

The fix is to drop Padding from the Center anchor and subtract it for Right. I am not moving Padding into the items or changing Arrange, because only the anchor is wrong. Probably this also depends on the items' Alignment matching the menu's alignment, and that still needs a look. A test should check that a centred item's Area is symmetric about the menu's middle. It should also check that a right-aligned item's Area ends Padding short of the right edge.